On the Level 3 game-over screen, turning a loss into a win should show the "next" button and save the level's progress. It currently does not. Also, clicking the tutorial arrow should mark that tutorial step as seen. Both need regression checks in the level tests.

GameOver's Awake looks up "back", "restart", "percent" and "title" under its transform, but never "next". Any win path that touches the next button probably hits an unset field, so the button never appears. Progress may also never reach GameData. The fix is to resolve "next" in Awake along with the other children. Lazy lookup inside SetWin would be the other option, but it would split the wiring across two places. I'll extend the existing lose scenario rather than build a new scene, because it already holds the same screen instance. After the lose checks, the test calls SetWin(5). It then asserts that "next" is active and that GameData.instance.levels[2] equals 0.25f, all before restart is clicked.

For the tutorial, the existing test only checks visibility after the timer. It should also call ArrowClick and assert that GetTutorialStateByLevelAndPosition(3, 1) is true. ArrowClick itself still needs a look to confirm it records that state.